The fighter profile screen acts on the wrong fighter. Buying, watching a rewarded ad to unlock, adding stamina, and the idle pose all depend on whichever tab or item button was last tapped, not on the fighter the player has swiped to. Swiping on the player tab to an even-numbered fighter can charge a partner's price. An ad unlock can grant a fighter other than the one shown. Stamina can go to the wrong slot. On entry, the screen can also show a stale lock or update button. Every action should apply to the fighter currently on screen, in the tab that is open.

Right now buttonNumber carries two meanings. Start sets it to 1. After that it is only changed when an item or tab button is tapped, and going by the old comment that happens in ItemButtonClicked, together with partnerClicked. The rest of the screen reads it in different ways. The coin and ad purchase paths treat buttonNumber == 1 as the main slot and anything else as the partner slot. The rewarded unlock calls unlockItem("Player" + (buttonNumber + 16)) directly. The stamina purchase checks buttonNumber == 8 to mean the partner. The animator blends on buttonNumber. Swiping changes current_player and instantiates the new fighter, but never updates buttonNumber. So after a swipe, every one of these actions is acting on a value left over from an earlier tap.

I want to separate the two meanings. partnerClicked already says which tab is open, and the save path already branches on it. So the slot decision in the unlock and coin paths becomes !partnerClicked, and the stamina purchase uses partnerClicked instead of comparing against 8. buttonNumber then has one job: it names the fighter on screen. Start seeds it from GameConstants.getCurrentPlayer() - 16. After each swipe, on both the player side and the partner-instantiation side, I set it to current_player. That keeps the ad unlock, the analytics call and the Blend/Idle animator parameters in step with the visible fighter, and those calls do not need to change. I could rewrite every call site to read current_player directly, but current_player is a local in several of these methods. Keeping buttonNumber in step is the smaller change, and the comments that tie it to the last tapped button can go.

Start also has to reset the state it depends on. If the screen is opened a second time, partnerClicked could still be true from the previous visit, so I set PlayerClicked = true and partnerClicked = false next to the code that highlights the player tab. LOCK is also hidden during the initial reset along with the buy button. When the lock check runs after a swipe, updateButton now follows the lock state. It is shown with okButton when the fighter is owned and hidden with it when the fighter is locked, so there is no way to upgrade a fighter you don't own.

There are edge cases to keep in mind. Wrapping past the last fighter changes current_player, and buttonNumber follows it only because it is assigned after the wrap logic. The save path keeps its buttonNumber != 0 guard. Since buttonNumber is now derived from the stored current player, it stays nonzero as long as that stored value is not 16, which I believe holds. The addPower path already went by partnerClicked, so it should need no change.

The tests need to match. One should select the player tab, swipe to an even fighter, buy, and assert that Player20 is unlocked for that fighter's own price. The partner-purchase test should swipe to partner 10 and expect Player26 to be saved as the second player. The rewarded-ad test should no longer need to tap a fighter's button before unlocking. The unlock-all test should check that LOCK is cleared and that swiping back on the player tab shows Player2. The power and stamina test should swipe to partner 9, with Player25 pre-unlocked, before charging the partner tab.

Elsewhere, the update menu gets a versus branch that returns to the previous screen before it looks at GetButtonNum. That is a separate concern in another file, but it touches the same purchase flow, so I will check both together.